The project XML code no longer builds against the current shared Solmeren libraries. A legal-act enum member it uses now has a different name, and one namespace it imports is not needed here. The code should compile again, and it should still default to a resolution ("uchwala") when no body is present.

GetLegalActType reads the class attribute of Body and falls back to "uchwala". It resolves that name with GetEnumByName on LegalActType, ignoring case. When Body is null it returns LegalActType.Uchwala. The shared enum now spells that member in lowercase as uchwala, matching the attribute value. The new tests already write LegalActType.uchwala, so the capitalised reference fails to build. The fix is to use the lowercase member and keep the same ternary.

The using for Solmeren.ProjectsCommon.Wpf.Splash appears unused in this file, and a splash-screen import has no place in XML handling, so I drop it. A related file also needs new HorizontalJustificationValues names and an alias so Enumerations resolves. Other references to the old capitalised members probably still need a search. A test should pin down that a null Body gives uchwala and that class="uchwala" maps to the same value.